The test host's `click` command lets a test reach a panel's script methods directly by method name, sometimes with an extra argument, as in "click StorePanel OnBuy Buy1". A test can therefore call methods that no on-screen button is wired to, and pass flows a player could never perform. `click` should instead name a button on the panel, such as "click StorePanel Buy1", and fire only what that button is wired to. Anything that is not a button should be refused with "X is not a button of Panel". Disabled buttons should still report that they are disabled.

Today every menu test drives the UI through method names. Examples are "click MainPanel OnActivity", "click ActivityPanel ShowExchangeCodePanel" and "click ExchangePanel OnClickButton Button1". The second word names the panel and the third names a handler on it. Sometimes a fourth word picks the row, which is probably passed through as the button or argument. The tests are coupled to script internals rather than to what is on screen. More importantly, the host will happily invoke a method that nothing in the scene calls from a button. StorePanel has a ShowCoinAnim method, and a click on it would presumably run. A green test then proves less than it seems.

I want `click` to mean what a player can do: find a button object by name under the panel and trigger the handler it is wired to. The grammar shrinks to "click Panel Button". The rows in the store become "click StorePanel Buy1" through "Buy13", and the exchange rows become "click ExchangePanel Button1" and "Button4". The handler and its argument now come from the button's wiring, not from the test text. I prefer this to keeping method names and adding a whitelist of allowed methods. A whitelist would still let the test's idea of the UI drift away from the scene, while looking up the actual button ties each test to the real object.

Several edge cases need care. StorePanel has a hidden row template named "Buy" that the visible rows are copied from. It is a button-shaped object, but it is not a live button of the panel, so "click StorePanel Buy" must be refused the same way ShowCoinAnim is. The message should read "Buy is not a button of StorePanel". Disabled buttons keep their current behaviour. After role 1 is unlocked, reopening the exchange center and clicking "ExchangePanel Button4" must still answer with "is disabled" rather than running the handler. Names also differ from panel to panel. SevenDayReward and BuyDiamondAlertView use OkBtn, while InputCodeView and ExitGamePanel use SureBtn, so the tests have to follow whatever each scene object is called. I should not normalise these names.

The lookup is probably the part to get right. Row buttons like Buy1 sit deeper in the hierarchy, under Items or ScrollView. The host needs to search below the panel by name, not only among its direct children. I still need to look at how it reports an ambiguous or missing name.

This touches every test that clicks anything, not just this file. That covers the activity flow (ActivityBtn, CodeBtn, ExchangeBtn, CloseBtn), the store and gift flows (StoreBtn, GiftBtn, GifPanel BuyBtn), the roles screen (NextBtn, BuyBtn) and the main menu (MusicBtn, HelpBtn, AboutBtn, ExitBtn, StartBtn). All of them move to button names in one go. The host's `click` handling changes underneath them, along with whatever produces the refusal message. The exchange-code test's calls to `type InputCodeView Input ...` stay as they are, since typing is a separate command.

A new store test should show that only wired buttons reach the scripts. Clicking ShowCoinAnim and clicking the hidden Buy template both come back with the "is not a button of StorePanel" text, and Menu.Coins stays at 0, so nothing ran behind the refusal. The existing flows then confirm that real buttons still do their job. Examples are the exchange-code tips and item counts, the magnet purchase through Buy1, and the SDK calls recorded in Engine.JavaCalls when the store buys through Buy1 and Buy7.